Several local names in the plug-in's business code are unclear or misspelled. Examples are a generic `str` holding the formatted request date, `tmp` for an object id, `attributPath`, and a method spelled `ApiValueforConnectionInHistAttribute`. Readers have to work out what each value is. The names should say what they hold, and nothing about the behaviour should change.

In this extension the request date goes into an `Abrechnungsdatum` wrapper inside a `using` block. It is formatted with `ConvToOFL` into an out string called `str`, and that string is written to the month record's `Abr_Datum` attribute through `SetAttribute`. The name `str` says nothing about the content. I'll rename it to `requestDateString`. It is declared outside the `using` block, so the declaration, the `ConvToOFL` out argument and the `SetAttribute` argument all need the new name. Nothing else in the method reads it, as far as I can tell. The formatting, the null check on `monthRecordElement` and the disposal path stay exactly as they are.

The same cleanup covers sibling files. `tmp` becomes `omObjectId`, `newLuG` becomes `newEmployeeData`, the legal-treatment `str` becomes `legalTreatment`, and the `attribut*` spellings and the `ApiValuefor...` method casing get fixed. That method is private, so renaming it only touches its one caller. `GetItOfResultObjectByIndex` becomes `GetIdOfResultObjectByIndex`, which is a member on the result list and not a local. Its declaration and any other callers still need a look. The build is the main check. Existing tests should pass unchanged, since no output or message text changes.